The sales repository does not build against the current shared enums. Its queries still use member names such as SituacaoVenda.Mesclado, the old ModalidadeEntrega and TipoEntrega names, and TipoDeDocumento.CartaoCredito, which the enums no longer offer. The Pedido lookup by number also fails to compile where it assigns the Take(1) result. Because of this, the Orcamento host cannot be built, and services cannot be called or tested through it. The repository should compile again. Every filter should keep selecting the same pedidos, delivery addresses and card parcels it was written to select.

Several queries in this repository compare against enum members that the shared types no longer expose. Two listings of pedidos exclude a set of SituacaoVenda values that includes Mesclado. The first is the one that filters by vendedor and DataCriacao, and it also excludes Cancelado. The second is the one without a date filter. The roteirização code picks a delivery address by comparing ModalidadeEntrega against RetiradaNaLojaTransferencia, EntregaOrcamento and RetiradaNaLojaPonto converted with ToString(). The expedição subquery tests TipoEntrega.RetiradaNaLoja. Three ParcelaPedidoVenda subqueries cast TipoDeDocumento.CartaoCredito to int and compare it with OidTipoDeDocumento. None of these names resolve now, so the file fails to build.

The fix is to point each comparison at the member that now carries the meaning. Mesclado becomes SituacaoVenda.ConfirmacaoMontagemOrcamentoInterno. The modalities become MODALIDADE_ENTREGA_RETIRADA_LOJA, MODALIDADE_ENTREGA_AO_CLIENTE and MODALIDADE_ENTREGA_RETIRADA_PONTO_RETIRADA. The expedição check uses TipoEntrega.Expedicao. The card checks use CodigosTipoCompromisso.CartoDeCredito. I prefer this to adding old-name aliases back into the enums. The other repositories and services in this round are moving to the current names in the same way, for example SituacaoVenda.AguardandoFaturamento and SituacaoDeFaturamentoItemPedido.NaoFaturado. Keeping two vocabularies would only hide the mismatch.

The risk is semantic rather than syntactic. These members are compared as stored integers, or, for ModalidadeEntrega, as the string that ToString() produces. So the replacement has to match what the database and the contract actually hold, and a matching name is not enough. I still need to confirm a few things. First, that ConfirmacaoMontagemOrcamentoInterno has the value Mesclado used to have. Second, that CartoDeCredito has the document type code the parcels store. Third, that the ToString() of the new ModalidadeEntrega names matches the text in roteirizacaoContract.ModalidadeEntrega. An enum's ToString() returns the member name, so a rename changes the string being compared. If the contract field still carries the old names, no branch will match and DadosEntrega will stay unset for those pedidos. That point probably needs the closest look. The "9" prefix branch on Tpo is untouched either way.

The Pedido lookup by number keeps its Take(1), and its comment explains why: SingleOrDefault should not fail when more than one row matches. Take probably returns a narrower query-over interface than the IQueryOver<Pedido, Pedido> the variable is declared as, so I add an explicit cast around the whole chain. The query itself, the read-only handling that follows, and the single-row guarantee all stay as they are.

The edge cases sit in the exclusion lists and the Apple/Cielo checks. If ConfirmacaoMontagemOrcamentoInterno is not the old Mesclado value, pedidos with that situation would start appearing in the pending-delivery listings, or other pedidos would drop out. The parcel subqueries combine OidCliente with the card document type: OidCliente greater than 7 with credit card is one case, and OidCliente of 7 or less, or a non-card type, is the other. A wrong code there would flip which pedidos count as having an unfinished Cielo transaction or a lost POI parcel to settle.

A test through the host fits this. The new fixture rebuilds the schema and lets each test insert only the rows its service reads. I would seed pedidos in each excluded situation and check that the listings leave them out. I would seed pedidos for each delivery modality and check which address resolution path is taken. I would seed credit card and non-card parcels on both sides of the OidCliente boundary and check the Cielo and POI conditions. Finally, I would look up a pedido number that has two rows and check that the lookup returns one Pedido instead of throwing.